On the card result screen, a card whose dear degree maximum is zero leaves the dear degree slider in a bad state. The value divides by zero and gives NaN or infinity. Both the normal count-up animation and the skip paths should handle a zero maximum and show the slider as full, so the screen stays consistent.

CardResult sets _dearDegreeSlider.value in three places by dividing a value by _model._dearDegreeMax after casting both to float. The first is the isSkip branch of the count-up, the second is inside the per-frame loop that increments baseValue, and the third is startSkipAnimation. When _dearDegreeMax is 0, float division does not throw. It gives NaN for 0/0 and infinity for a positive value over 0, and that garbage goes straight to the slider. The neighbouring checks compare the value to _dearDegreeMax to decide on the max text. With a zero maximum and zero value they already treat the state as maxed, so a full slider of 1.0f matches what the text says.

I'll guard each of the three assignments with a conditional that uses 1.0f when _dearDegreeMax is 0. This keeps the text logic and loop structure as they are, and it changes no behaviour for any positive maximum. I'm not clamping in general or editing the model, because other users of _dearDegreeMax probably expect the raw value. Tests should check that a maximum of 0 gives a slider value of exactly 1 on all three paths, and that normal ratios stay the same.